The QC Info create modal's save handler is hard to read. It wraps the boolean response.Success in Equals calls and ternaries, and its JSON message picks a localization key with a condition that can only ever go one way. Simplify it without changing behaviour.

The handler calls QCInfoAppService.AddInfoAsync(Info) and then runs response.Success through several roundabout forms. It writes response.Success.Equals(true) to the console. It sets saveResult with a ternary on Equals(false) that just reproduces the bool, and it branches the TempData banner on Equals(true). The JSON result then tests saveResult == true. Inside that true branch it builds the localization key with a second ternary on saveResult, which can only ever produce "Info:SaveSuccess". The SaveFailure part is dead code.

I plan to use the bool directly everywhere. saveResult becomes response.Success, the if tests response.Success, and the message ternary tests saveResult and uses L["Info:SaveSuccess"] on the true side. The false side keeps the literal "No Test added, please add a test." Console output still shows the same True/False value. A test should confirm that success still yields the SaveSuccess text, the success TempData banner and the returned id, and that failure still yields the literal message and the error banner.